The local variables that hold the AES block cipher in both the encrypt and decrypt paths are named as if the mode were CBC. The mode is actually CFB. The names should match the real mode so readers and reviewers are not misled. Encryption behaviour must stay exactly the same.

Both methods build an AesEngine and take a feedback size of 8 times the engine's block size. Both store it in a local int named blockSize. They wrap the engine in a CfbBlockCipher with that size, then in a BufferedBlockCipher. Yet the intermediate local is called cbcBlockCipher in both places. The comment in the encrypt path already spells out that this is full-block CFB, not CBC, with no padding and output as long as the input. That means the only thing contradicting it is the variable name. I'm renaming it to cfbBlockCipher in both methods.

I won't "fix" the mismatch the other way by switching to a real CBC cipher. That would change the ciphertext and would add padding and length growth. It would also probably break data already encrypted with the existing KEY and IV.

Since this is purely a rename, a test only needs to pin down that nothing shifts. A round trip should still decrypt to the input, and output length should equal input length. Known ciphertext produced before the rename should still decrypt the same way. Similar misnaming elsewhere in the project is worth a look.